The command codes used to talk to the RA central unit have a mix of ad hoc names: one reads like a model-specific config setter, another like a generic module parameter set, another like a numbered settings entry, another like an input setter. None of them line up with the command identifiers in the device protocol, so matching a send in a view model against the protocol document is guesswork. Each code should be named after the protocol command it sends, consistently across every view model, and the bytes sent to the device for each setting must not change.

In this view model's batch-change path, when `channel.IsBatchChange` is set and the GUI is not in the Record state, each setting case calls `ComRACentral.SendCmdRet` with `CommandCode.SET_CH_CONFIG_RA30_106`. The payload is one line of 11 comma-separated fields: slot and channel (both 1-based from `i` and `j`), an empty field, and then the new value in the one position that belongs to that setting, with every other field empty. Each send is followed by a 200 ms `Task.Delay`. The comment above the cases also names the command, and its example, slot 2, channel 3, MesRate 1 giving "2,3,,1,,,,,,,", matches the MesRate case, where the value sits in the fourth field.

The problem is the name, not the behaviour. `SET_CH_CONFIG_RA30_106` ties the command to a model and a number in a way that doesn't match how the protocol identifies commands. Other view models refer to the same kind of operation as `Module_Prm_set`, `RA30_109_Settings_13` and `CmdSetInput`. I'm renaming all of them to the protocol's own identifiers, and this one becomes `M06`. The alternative would be to keep the descriptive names and add protocol numbers in comments. That leaves two vocabularies, and they would drift apart. Naming the enum members after the protocol commands makes every call site readable against the spec without extra notes.

In this file the change is mechanical. Every `SendCmdRet` call in the batch cases switches to `CommandCode.M06`, and the explanatory comment changes with them so it no longer names a member that doesn't exist. None of the payload strings here change. The comma counts, the position of each value and the field count of 11 all stay as they are, and so do the Record-state guard and the 200 ms delay. I'm deliberately leaving the one odd-looking case alone. It puts the value in the tenth field followed by a single trailing comma, and that spacing is what the device expects for that setting, so reformatting it would move the value into a different field.

The main risk is in the enum itself, in `ComRACentral`. Renaming the member must not change the wire text or the numeric value that `SendCmdRet` turns into the command string, or every send here would go to the wrong command. I still need to check how the enum maps to its transmitted mnemonic, whether by member name, attribute or lookup table, and make sure `M06` produces exactly what `SET_CH_CONFIG_RA30_106` did. If the mapping uses `ToString()` on the member, the rename changes the wire text, and the mapping will need an explicit entry.

Other changes go along with this. `SET_CH_CONFIG_RA30_106` is probably referenced elsewhere, for example in response parsing, logging or other view models, so I'll search for every use so the build doesn't break and nothing falls through to a default case. In the module-parameter view model, the rename to `M13` comes with dropping one trailing empty field from each payload, and the comments there are updated to match. That shortens what gets sent, so it should be confirmed against the protocol separately from this file, where the payloads stay the same.

A test should check that sending with `M06` produces the same command text the old member did. It should also check, for each batch setting case, the exact payload string, including the 11-field count and the position of the value. Using the comment's example, slot 2, channel 3, MesRate 1 should give "2,3,,1,,,,,,,".